While the copy is unregistered, the head-jar JPEG export writes its sheet pages with no trial mark. Other exported images are meant to carry the mark. Pages saved from the head jar exporter should be marked the same way, so that no export path skips it.

In HeadJarExporter each sheet page is currently encoded straight from sheet.pages[i] to JPEG at a clamped jpegQuality. It is written either to the single path or to stem-N.jpg files in dir. Nothing marks the image on this path. The other exporters (the tile PNG save and the CS2 finish pattern) are being routed through TrialWatermark.MarkedCopyIfTrial, so I'll do the same here.

I won't draw onto sheet.pages[i] in place, because the sheet may be reused or shown afterwards. Instead I take the texture the helper returns and encode that. If it is a new texture rather than the original, I destroy it after writing so that multi-page sheets don't leak textures. Page numbering, JPEG quality and the surrounding try/catch stay as they are.

A test should export a head-jar sheet in trial mode and check two things. First, most pixels in the middle of each page still match the source, since the mark covers only part of the image. Second, the source pages are left unmarked.